In the block that writes the before and after amounts to subChgMain for the all-nines print number, the two temporary strings are named sqlst1 and sqlst2. The names suggest SQL fragments, and they sit beside the real SQL string sqlst. They actually hold the pre-change and post-change amounts, so the code is easy to misread. Please rename them so the names say what they hold. Behaviour and the generated update must stay exactly the same.

Inside the branch for a print number of 32 nines, the code builds the update for subChgMain. sqlst2 gets f_amt as a string. sqlst1 gets the contract amount from sub_Ctr.GetAmount when ChgCount is 1. Otherwise it takes the previous row's postamt from lt_subchg, or falls back to GetAmount when i is not greater than 1. Both strings then go through PubTools.Str2Double into the preAmt and postAmt columns of sqlst. The problem is the naming: sqlst1 and sqlst2 look like pieces of sqlst, but they are plain amounts. Anyone reading the update has to trace back to see that sqlst1 is preAmt and sqlst2 is postAmt.

I'll rename them s_preAmt and s_postAmt. The s_ prefix matches the file's existing style, as in s_printno, and the rest matches the column names they fill. I'm deliberately not changing the types to double or reworking the Str2Double round-trip. That would change how empty strings and formatting are handled, and this is meant to be a pure rename. The initial empty string for the pre-amount stays, so the case where no matching branch assigns it still converts the same way.

The variables are local to this if block, so every use is within it: the GetAmount assignments, the lt_subchg postamt read and the update string. Nothing outside needs to change. A check is straightforward. For ChgCount 1 and for later counts, the generated update text and the stored preAmt and postAmt values should be identical to before.